In the Nintendo Switch save-data identifier lookup, the local holding the mount root path is named `temp`, which says nothing about its role. We want it to read clearly as the mount root so the code is easier to follow and maintain, with no change in behavior.

GetSaveDataIdentifiersAsyncWork builds a string from NintendoSwitchManager.MountName followed by a colon. It passes that string to PersistenceFileUtility.TryGetDirectoryFileNames together with SEARCH_PATTERN, then loops over the resulting file names. The string is the root of the mounted save volume, but it is stored in a variable called `temp`. Anyone reading the call has to trace back to learn what is being searched. This is part of a wider naming cleanup, which also renames a misleadingly named dictionary local and inlines a throwaway `result` variable elsewhere.

Renaming it to `mountRoot` is enough. I could inline the concatenation straight into the call, but a named local documents that this is the volume root and keeps the call short. Only the declaration and its single use in the TryGetDirectoryFileNames call change. The concatenation and the search logic stay the same, so existing behavior around enumerating save identifiers is untouched. No new test is needed beyond confirming the build and that identifier enumeration still returns the same results.